Withdrawal review in the Assess payment service no longer lines up with how withdrawals are stored. A withdrawal waiting for review now carries the Requested status, but the review step still checks for the old Pending value. Either every fresh request is refused as "already dealt with", or the code does not build once the old value is gone. Review must accept withdrawals that are waiting, and must keep refusing Processing, Paid and Rejected ones with their current messages. This file also mixes read-only listings (refunds, wallet, withdrawals) in with the operations that change money, and those listings should be kept apart.

Today the review method loads the withdrawal by id and fails with "Withdrawal not found." when it is missing. It then lets the review go ahead only if `withdrawal.Status == AssessWithdrawalStatus.Pending`. Otherwise it answers "This withdrawal is with Paystack. Wait for it to be confirmed." for Processing, and "This withdrawal has already been dealt with." for anything else. The comment says this gate is what keeps the reversal from being written more than once per withdrawal. A withdrawal that is waiting for review now sits in `AssessWithdrawalStatus.Requested`, not Pending, so the gate has to compare against Requested. I'll also reword the comment to "waiting" so it stops naming a status that no longer describes that state.

I'm keeping the shape of the gate as it is: one allowed status, with every other status turned away. I could write it as "not Paid and not Rejected", but then any new in-flight status would slip through to review without anyone noticing, and that would weaken the at-most-once reversal the comment relies on. Matching exactly on the waiting state keeps that guarantee. The Processing branch and both message texts stay the same, so callers see no change in wording.

The same file holds `RefundsAsync`, `WalletAsync`, the private `WithdrawalAsync` and `WithdrawalsAsync`. These are pure `AsNoTracking` reads, and they sit among the mutations. I want them out of this file. They can't simply disappear, though. The refund-return method still ends by calling `RefundsAsync(null, cancellationToken)` and picking its row with `First`, and the review method probably returns its result through `WithdrawalAsync`. So these queries have to move into another part of the `AssessPaymentService` partial class with the same signatures and behaviour, and I need to confirm that every caller and the `IAssessPaymentService` interface still resolve afterwards. The neighbouring partial is being tidied as well: the reconcile method becomes `CheckTransfersAsync` and `GetPaymentChecksAsync` goes away. Controllers, jobs and anything else that called the old names still need checking.

The moved queries have behaviour I must keep exactly. `RefundsAsync` compares the status case-insensitively to "Returned" (where `RefundReturnedAt` is set) and "AwaitingTransfer" (where it is null). Any other value, including null, returns every refund. Results are ordered by `RefundedAt ?? CreatedAt`, a missing organisation shows as "(removed)", and the Paystack reference falls back to `Reference`. `WithdrawalsAsync` runs `Enum.TryParse` ignoring case, so once the enum changes, a filter of "Pending" probably stops matching and returns everything. Any client that sends that string needs a look. `WalletAsync` clamps the available amount at zero with `Math.Max(0L, Earned - Held)`.

There are other edge cases. Rows already stored with the old Pending value, if the database keeps that value, would become unreviewable after this change. Whether a data migration maps them across is something I still need to check. And `First` in the re-read throws if the row has been filtered away, which the null filter on refunds avoids.

Tests should cover the following. A Requested withdrawal can be marked paid, and can also be rejected with the money put back. A Processing withdrawal gets the Paystack message. Paid and Rejected withdrawals get "already been dealt with". Reviewing the same withdrawal twice writes only one reversal. On the listing side, the refund filters, the withdrawal status filter with an unknown value, and the wallet clamp should all behave exactly as before the move.